Building a report data source from an expression in this FlexCel.Report code crashes with a null reference when there is no workbook/report context object (PlayFull is null). The data source should still be built and usable in that case, with the logging step skipped.

Right now, after the data source Ds is created as a new People from the ViewModel2 returned by JTokenReader, the code unconditionally calls PlayFull.IsOneInteger.TurnOffLogging(Ds). PlayFull is also passed into the People constructor and into ctx.Test2x2x1, and it can probably be null on some call paths. When it is, the dereference throws, even though the data source itself may have been created. Turning off logging is a side step, not something the data source needs in order to work, so skipping it when PlayFull is null looks reasonable.

The smallest fix is a null check on PlayFull before that call. I won't change the constructor or Test2x2x1; whether they accept a null PlayFull still needs a look. I'm also assuming IsOneInteger is never null when PlayFull exists. A test should build this data source with a null PlayFull and check that Ds is assigned and no exception occurs. It should also check that logging is still turned off when PlayFull is present.